A parent booking running-balance club sessions, here Breakfast Club, can be told they need to top up before the booking goes through. They then take the "Top up" route and pay by card through the quick-checkout page. After a successful payment, the sessions they picked should be booked (not left held), the parent should return to the club's outstanding-balance detail page, and the club's outstanding summary should show the new session count and balance. Today this flow does not reliably complete the booking after the top-up.

Right now a parent can pick two future Breakfast session (A) dates and press the session button. If the balance is short, the app asks them to "top up at least £10", and answering "Top up" opens a "Top Up Breakfast Club" screen that shows the current balance of £4.00. Once the card payment succeeds, the sessions the parent chose probably stay held, or never get confirmed, because nothing ties the top-up payment back to the pending booking. The fix has to carry the selected dates through the quick-checkout payment. When the order succeeds, each held booking should become a real one, and "Done" should lead back to the OutstandingBalanceDetailPage for the club rather than somewhere generic. That work lives in other files: the app's top-up and payment flow and probably the school server's booking confirmation.

I'm adding an end-to-end phone test instead of a unit test. The bug sits in the hand-off between the booking screen, the payment page and the server, and only the full walk-through exercises it. The test chooses two future sessions for club 521 at school 100234 that aren't already booked. It taps ">" when the second date falls in the next month, so month boundaries don't break it.

A small helper checks each booking against the derived bookings for child 7001. It excludes held ones (b.Held) and resolves dates with SchoolServer.Dates.Resolve. The test pins down several things: the top-up prompt and the balance text, that both days end up booked and not held, that "Done" lands on the detail page, and that Outstanding Payments then lists "Number of Sessions: 8 | £6.00". That last line confirms the server's totals match the new bookings.